The add-in's version check still enables the obsolete SSL 3.0 protocol for the process's connections, alongside TLS 1.0 through 1.2. It should offer only the TLS versions. Also, an empty or unreadable AddinVersion.txt currently fails without explanation. It should be reported the same way a failed download is.

The constructor picks the base address from the setting, then assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. That property is process-wide, so every later connection in the process may offer SSL 3.0. Dropping Ssl3 and keeping the three TLS flags is the smallest fix, and it leaves the enabled TLS versions unchanged. I'm not adding newer protocol values, because whether they exist depends on the targeted framework, which I'd still need to check. A test should run the check-version flow and then assert that the Ssl3 flag is absent from ServicePointManager.SecurityProtocol.

In the version-reading method, if the stream yields no version, ret stays false and the method returns quietly after disposing the reader. The user gets no message. Download failures already go through doError, so I'll call it too when nothing was read. I'll pass an InvalidDataException saying no version was found in AddinVersion.txt. I'm guarding with !cancel so that a cancelled check is not reported as an error. I'm probably also avoiding a second report where an exception already went to doError, but I need to confirm how cancel is set on those paths.